Resolving the current game mode can throw a null reference when no world is active. The stage and arena checks fall through, and the play-room check then calls into WorldBase.Current() without guarding it. When no world exists, the lookup should fall through quietly, the way SetSceneIndex already handles a missing world.

The game-mode lookup first tries the current sub-chapter template, then the arena star template during the result phase. Next it checks whether WorldBase.Current().WorldType() is PlayRoom, and if so it returns CourseController.Instance.CurrentMode(). The existing comment notes that WorldBase.Current() is not null-checked here, unlike in SetSceneIndex. So whenever no world is current, for example during transitions or before a world loads, this line dereferences null. The likely fix is to mirror SetSceneIndex rather than wrap the method in a try/catch.

I'll add a short-circuit null check before the WorldType() call and update the comment to match. With no world, the play-room branch is skipped and execution continues to whatever follows in the method, which I should still read to confirm it handles that state. A test should cover three cases: with no current world the lookup must not throw and must skip CourseController, a play-room world must still return CourseController's mode, and other world types must stay unaffected.